When results are imported, failures in the node, link and StrAbla imports go unnoticed. Those calls run but their outcome is ignored, so the user gets incomplete results without any warning. Each of these imports should show the same import-error message the RWB import already shows when it fails.

Right now the importer awaits ImportNodeData, ImportLinkData and ImportStrAblaData one after the other and discards what they return. Just below, the RWB step is wrapped in a check of its boolean result, which tells me these import methods probably report success as a bool. A false from the first three currently disappears. I should still confirm each of them actually returns bool and doesn't throw instead.

I'll follow the RWB pattern and show Resources.ErgebnisImportFehler whenever a step returns false. I'm not aborting the run on the first failure. Each import is independent, so one bad feature class shouldn't stop the others. The catch is that several failures mean several identical message boxes, and the user can't tell which step failed. I accept that for now so it matches the existing RWB behaviour. A test should make a single import return false and check that exactly one message appears and the later imports still run.